Parts of the first-person controller script are harder to read than they need to be. The loop that decides whether to skip camera bob runs its count in a confusing backwards-declared form with two variables. The ladder raycasts use numbered hit variables (hit2, hit3) that suggest a link to other hits when each is on its own. I want these spots tidied into the usual forms so the code is easier to follow and maintain. Behaviour must stay exactly the same: weapon bob suppression, climbing up, leaving at the top and choosing to go down.

The bob check walks the children of the camera's "Weapons" transform. It sets dontbob and breaks as soon as it finds an active child that matches a MeleeHandler weapon slot with a walkAnim. Right now the loop stores childCount in i and counts with a second variable x, so the bound and the counter read backwards. I'll use a single counter i from 0 up to childCount, checked on each pass, and use it for both GetChild calls. The loop doesn't add or remove children, so reading childCount each time gives the same number of passes as caching it. The lambda passed to System.Array.Exists captures i, but Exists runs at once inside the iteration, so it sees the current value and capture timing doesn't matter. The repeated FindChild lookups stay as they are; caching them would be a separate change.

In the ladder code, hit2 is a throwaway out target for the raycast forward from the lower body that ends climbing up. hit3 belongs to the trigger handler's forward raycast, and its transform tag decides godown. Numbered names only make sense if other hits share the scope. I still need to confirm that neither method already declares a hit in an enclosing or sibling scope, because C# rejects a local that clashes with one in an enclosing scope. If there is a clash, the numbered names have to stay.

Nothing else should need to change. A check should confirm that an active weapon with a walk animation still sets dontbob and that weapons without one still bob. Climbing should still end when the lower forward ray misses within 1 unit. A ladder straight ahead within 1.0 should still set godown to false.